Two tests in the employee/function form tests are flaky. They pick a fresh employee or roster function and assume it has no appointments. Other tests create appointments that name employees or functions by fixed ids, so the freshly inserted row can take one of those ids and already look busy. The tests should always get a truly free resource and pass whatever the test order.

Today the delegate test creates a "busy" employee with a roster appointment and then takes the next Employee() as the "free" one. It wires that free employee to the department, a function and a delegation, and expects the form to treat it as available. The function test does the same with RosterFunction(dept.col_ID). The trouble is that ids come from the database. Some other tests probably insert appointments with hard-coded employee or function ids. When this test's new row happens to get one of those ids, the "free" resource already has an appointment, and the assertion fails depending on run order.

I could try to reserve ids or clean up the other tests' appointments. That reaches into code I don't own here, and the fixed ids may be deliberate. The simpler fix is to keep creating candidates until the scheduler says they are clear. SchedulerService.Instance already has CheckIfEmployeeHasAppointments and CheckIfFunctionHasAppointments, which are the same checks the form relies on. So a Do…Loop While around Employee() or RosterFunction(...) settles on the first clean id. The leftover rows it creates are harmless. The loop only ends if there is a free id, and with a finite number of fixed ids that should happen within a few tries. The tests still pin down the same behaviour: a delegee with no appointments is offered.